Several local variables and parameters in the encyclopedia and camera UI code have unclear or misspelled names, such as `timt`, `rp`, `hint2` and `setVisable`. Some names are even misleading: a tutorial canvas is called `binocularsCanvas` or `settingsCanvas`. These names make the code harder to read and maintain. They should say what each value holds, and nothing should behave differently.

In EncyclopediaGroup, the close routine looks up the "AvatarCamera" object into a variable named `timt`. It collects that object's children into a list and then removes each one. `ToggleCanvasTutorial` takes a flag spelled `setVisable`. Neither name tells a reader what the value is. I'll rename them to `avatarCamera` and `setVisible`. The only thing that changes is the identifiers. The `GameObject.Find` lookups, the loops and the tween calls stay exactly as they are.

One question is whether renaming the public parameter `setVisible` could break callers. Positional callers are unaffected. Any caller that passes the argument by name, and any inspector-wired event, still needs a check. The same cleanup belongs in the related scripts. The resume button's `rp` also holds AvatarCamera. The canvases named `binocularsCanvas` and `settingsCanvas` actually hold Canvas_Tutorial. `hint2` is really the encyclopedia button. In ShakeCamera, the `shakeSpeed` and `shakeSigma` names don't match DOShakePosition's strength and randomness arguments. No behavior changes, so a build plus the existing UI flows is enough to check.